The session log endpoint doesn't return the stage summaries the pipeline records. Today it builds its own summary by grouping the event log by stage, which yields only an event count and first and last timestamps. The stored per-stage counts are not returned: rows analyzed, flagged, corrected and finalized, items not found, added and processed, plus when the user acknowledged the stage. The log should read events from the session event table and return the recorded stage summaries, ordered as they were first written, with events listed first in the response.

The handler currently runs two queries against ARSessionLogEvents. The first loads the session's events with a left join to users. The second groups those same events by their string Stage, orders the groups by their earliest OccurredAt, and projects each group into an ArSessionStageSummaryDto of key, count, min and max. That summary is derived from the events and ignores what the pipeline actually writes. UploadArIntakeFile, for example, stores an ARAnalysisStageSummary with RowsAnalyzed, RowsFlagged, RowsCorrected and related counts, and stage acknowledgment sets AcknowledgedAt. The session history entity is now ARAnalysisSessionEvent, exposed as ARAnalysisSessionEvents. The delete handler already queries that set, so the events query should switch to it too.

I'll replace the grouping with a read of ARAnalysisStageSummaries filtered on ARAnalysisSessionId and ordered by CreatedAt. The mapping to the DTO happens in memory after ToListAsync. Stage there is the ArAnalysisPipelineStage enum, so I render it with ToString, which is easier to do client-side than inside the query. The counts are all nullable ints and pass through as they are. A stage that doesn't record some count should show null, not zero. Because the upload handler removes existing validation-results summaries before adding a new one, there should be one validation-results row per session, so its CreatedAt reflects when that stage was last re-run. ArSessionStageSummaryDto has to change shape to the nine fields. ArSessionLogResponseDto's constructor order becomes events then summaries, so any callers or serialization order probably need a look.

A session with no events and no summaries should still succeed with two empty lists. Tests should check that summaries come back in CreatedAt order with their stored counts and AcknowledgedAt, that nulls are preserved, and that only the requested session's rows appear.